Several undo paths in the statement designer don't put the statement back the way it was. If I drop accounts onto a row and that empties the rows they came from, the wrong row ends up selected. Undoing the drop brings those rows back as blank account rows, so their sign, styles and name are lost. Moving a row down twice and then undoing twice does not restore the original order. Undoing a cell edit writes the displayed values back instead of the formulas. Undo should restore the exact earlier state, and selection should follow the row I actually worked on.

Today, when accounts are dropped, `DropAccounts` inserts them into the target and then selects `StatementGridView.Rows[rowIndex]`. That index was captured before the move. Any source row that loses all its accounts is removed, so if such a row sat above the target, the target moves up and the selection lands on the wrong row. The drop handler then keeps using that stale `overRowIndex`. The undo command only gets the index, and `RestoreAccounts` handles an emptied source row by calling `InsertRowTypeWithoutUndo(RowType.Account, ...)`. That creates a fresh account row, so the original row's reverse-sign flag, styles and name are gone.

For the selection, I'll look the target up by reference with `_displayedStatement.Rows.IndexOf(row)` and not trust the old index. For restoring, the simplest faithful approach is to keep the removed row itself. `CreateRowRestoreInfo` already holds the `StatementModel.Row` while it decides `completeRemoved`, so I'll store it in the `RowRestoreInfo` entry. `RowRestoreInfo` needs a settable `Row` for this. `RestoreAccounts` then puts that same object back at its old index, in the model through `InsertClonedRow` and in the table through `InsertRow`. I still need to check that `InsertClonedRow` with the row's own description inserts the instance and doesn't substitute a copy. Rebuilding a row and copying its properties across would be the alternative, but it is exactly the kind of partial copy that caused this bug.

The final cleanup in `RestoreAccounts` removes the drop target when undo has left it with no accounts. It checks `Rows[currentIndex]`, but after rows are reinserted, that slot may hold a different row. Moving the accounts back may also already have removed the target. So I'll pass the target row into the undo command too, and remove only when the row at `currentIndex` is that same row and it is empty. After that, a `RefreshTable(true)` makes the grid match the model.

Row moves have a similar problem. `MoveRows` stores a clone from `CreateTemplateRow` and inserts it, and `RestoreMovedRows` does the same. A second move of that row therefore works on yet another clone, and the first move's undo can't find its instance by `IndexOf`. Moving the live row itself in both places fixes the chain of undos. Separately, moving down onto the last slot fails because the bound check uses `<` against the row count. It needs `<=` so the row can be moved to the end.

For cell edits, the snapshot comes from `ConvertCellTextsToArray`, which holds the shown values. The undo then writes those into both `DesignText` and `Text` and pushes them straight into the `DataRow`, so formulas are replaced by numbers. I'll snapshot `cell.Text` for each cell instead. On undo, I'll touch only the cells whose text differs, send each through `UpdateFromFormula` the way an edited formula goes, and then call `RefreshTable` rather than assigning `ItemArray`. A few nearby spots also leave the grid stale and need the same refresh. Toggling reverse sign should also set `_hasChanged`. The column formula row change needs a refresh as well. The account-name placeholder must not be copied back from `DesignText` into real text. Drag indicators should clear `_currentOverRowInsert` on rejected rows.

The tests should pin down several cases. Dropping "Wages" onto row 2 and undoing should restore the loaded descriptions, with the very same row objects holding their original accounts. Moving row 7 down twice, the second time to the end, then undoing twice should return to the loaded order. Separating a row described by its second account should split it into "Service" and "Sales", and undoing should rejoin them. A newly inserted account row should show "Add accounts here" while its stored text stays empty. Setting the column formula row on a percent-of-whole column should update `Operand2Name`.